Some variable names in the blackboard toolbar button code say the wrong thing, which makes the colour logic hard to follow. In the custom button's state transition, a colour called "text colour" is actually painted onto the "bg" background image, not the text. Nearby, names like `colors2` and `go` hide what the values are. The names should match their roles, with no change in behaviour.

In `DoStateTransition` the switch sets two colours per `SelectionState`. `tintColor` goes to the parent's `TextMeshProUGUI` and the parent's `Image`. `textColor` goes only to the `Image` on the child found as "bg". So the text is tinted by `tintColor`, and `textColor` never touches text. I'll rename it to `bgColor` in every case branch, including the default (white), and in the one assignment that uses it. Nothing else in the method changes: the per-state choices and the "bg" lookup stay exactly as they are.

The same confusion shows up in the toolbar code. The `ColorBlock` built when a button becomes active is called `colors2`, so I'll name it `activeColors`. In the text branch, the `TextMeshPro` is held in a variable called `go`, which reads like a GameObject, so I'll name it `textMesh`. I'll do these renames rather than add comments, because a comment would still leave the misleading identifier at every use.

Since this is purely a rename, a test should confirm behaviour is unchanged. In Pressed the bg image gets `normalColor`. Normal, Highlighted, Selected and Disabled give the bg `pressedColor`. The text and parent image get the state's tint colour.